The settings window has no way to see which app version is installed, and no way to start an update by hand. When an update is pending, it only jumps to the fourth tab. Users who turn off auto-update, or who dismiss the prompt, need a visible way to see the version and to start the pending update from this window.

Today the Loaded handler gets the UpdateService and, if IsUpdateNeeded returns true, sets SelectionTab to index 3. It shows nothing else. The startup path elsewhere now opens WindowUpdateConfirm only when the auto-update config flag is on, which is why a manual entry point matters. I will fill VersionText from updateService.CurrentVersion.Version before the await, so the version shows even if the update check is slow or fails. When an update is needed, I will make UpdateButton visible. The XAML still has to declare VersionText and UpdateButton, with the button collapsed by default and wired to the click handler.

UpdateClicked disables the button at once, because a second click would start a second download. It then fetches GetUpdateInfo(false) and opens WindowUpdateConfirm only if the info is non-null. If the info is null, the button stays disabled. That is probably acceptable, but it is worth a look. Because the handler is async void, any exception from GetUpdateInfo would go unhandled. A test should check that the button stays hidden when no update is needed and opens the confirm window only once.